Mapping a SIP's transactions pulls in too much. Right now every unmapped inward transaction of the folio and fund dated on or after the SIP's start date gets tied to that SIP. That includes lump-sum purchases of other amounts and purchases made after the SIP has ended. SIP reports and holdings then show the wrong instalments. Only inward transactions for the SIP's own amount should be mapped, and only those dated between the SIP's start date and its cease date, or its end date when it has no cease date.

UpdateSIPMappedData runs two UPDATEs, on MFTran and then on SIPMast, on the caller's transaction. It sets SIPID on MFTran rows that match the folio and fund, have no SIPID yet, are inward, and have TranDate on or after SIPMast.StarDate. They can also be narrowed to one upload log ID. Amount is not checked and there is no upper date bound. So a 7000 purchase in a 2000 SIP, or an instalment from after the SIP ended, is still claimed. I could filter these rows in C# after fetching them, but a set-based UPDATE is already there and the SIPMast row is already joined. Adding t.Amount = s.Amount and t.TranDate <= COALESCE(s.CeasDate, s.EndDate, 'infinity'::date) keeps everything in one statement. The fallback to 'infinity' keeps open-ended SIPs working when both dates are NULL. The bound is inclusive, so a transaction dated exactly on the cease or end date is still mapped.

Exact amount equality may miss instalments whose amount was adjusted slightly. That is probably acceptable, but callers might want a look. The summary comment should describe the amount and date window. A test should seed a SIP of 2000 running 2024-01-10 to 2024-03-10 with three inward rows: 2000 inside the window, 7000 inside the window, and 2000 after the end. Only the first should get the SIPID, and the test commits the caller's transaction before it checks.